The lesson tests have no coverage of level 2 of the "understanding of cylinder" lesson. At that level the child drops a cut-out shape into a hollow of the cylinder, and the right hollow uses the same sprite as the cut-out. I want a test that plays the level through and confirms it is passed. Without one, a break in level 2 would go unnoticed.

The other tests in this file follow one pattern. They create a Session, set the user's ActiveUnit, log in, find the unit whose Sections hold the lesson, open it with OpenLesson at a given level, and drive it with Run commands. At the end they check Progress() and GameController.Instance.currentLevelSuccess. Level 2 of UnderstandingOfCylinderManager has no such test. Its answer is the hollow under "Cylinder" whose sprite matches the active cut-out, so the test cannot click a fixed name. I find the active "Blue" object with Session.Active and click its parent's name under Cylinder. That avoids hard-coding which hollow is correct and keeps working if the order of the hollows is shuffled.

The level has 7 rounds. After each of the first six, progress should read round((test+1)*100/7), which pins down the per-round step. On the last round the check is currentLevelSuccess instead of a percentage, probably because the level is finished by then. The wait times between clicks are a guess at the animation length and may need tuning. The test ends with NoExceptions.